Converting a nested object array to a variable value can return a stale wrapper. If the same inner array was converted earlier, a later conversion gives back what the array held back then, not what it holds now. Each conversion should reflect the array's current contents.

SparseObjectArray's constructor records arrays in _selfRefMap while it converts them, so an array that contains itself maps back to the wrapper already being built instead of recursing forever. The entry is never removed once conversion finishes. The map probably outlives a single top-level call, perhaps because it is static or shared; that still needs a look. The result is that a later CoerceToValidVariableValue on the same inner array finds the old entry and reuses the old wrapper, which holds stale values.

The fix is to remove the array from _selfRefMap right after the constructor's element loop. Then only arrays still being converted stay in the map. Self-reference and cycles still resolve, because the entry exists for the whole recursion. Clearing the whole map would break a cycle that is still in progress. Dropping the map would lose cycle handling. A test should convert an outer array holding an inner array, change the inner array, convert again, and expect the new value.